In the concrete transfer code of WbConcreteFlowComponent, the per-second rate derived from unloadTime sits in a local with a meaningless generic name. Readers have to work out what it means from its use each time. In both transfer paths, that local should carry a name saying what it is: the unload rate. Transfer amounts, fill-state checks and drum rotation must stay exactly as they are. Related components that use the same pattern get the same cleanup.

Right now, in both places where a vehicle with a concrete pump is filled, the component computes 1f / this.unloadTime into a local called num. It then adds Time.deltaTime * num * this.fillUpAmount to the target vehicle's fill state and subtracts Time.deltaTime * num from this.vehicle, but only while the target is below 1.0. The nearby comment already calls this a rate: with unloadTime 10 and fillUpAmount 1.5, the target gains 0.15 per second and the source loses 0.1. The name num says none of that, so I'm renaming it to unloadRate in both blocks. One thing to keep straight is the second argument to setFillState. It is false on the target and true on the source in the first block, and the reverse in the second. The rename must leave that asymmetry alone.

I'm keeping this to a pure rename. I am not hoisting the division into a shared field or helper, even though the two blocks compute it the same way. Restructuring risks changing behaviour, for example if unloadTime can change at runtime, and that isn't the goal. unloadTime of zero still gives an infinite rate, the same as before. WbConcreteLoader gets the matching cleanup (fillRate), as do the other numbered locals elsewhere. A regression test only needs to confirm that fill states after a fixed deltaTime match the old values, for example 0.15 gained against 0.1 lost per second under the example settings.